Buying a sticker pack from the shop sends the server only the pack id, so the rental duration the player picked is lost and the server cannot grant the right number of days. The purchase request should carry both the pack and the chosen duration.

When the player can afford a pack (price <= userCoinNumber), the shop calls SendWsCommand.BuySticker(id) and shows the loading overlay until something else hides it after the server replies. The request carries the id alone, so the server never learns which duration was picked. The purchase method already knows `days`, probably as a parameter, so I pass it along as BuySticker(id, days) and change the BuySticker signature and whatever builds the websocket message. Any other callers of BuySticker need checking so that none is left sending only the id. The affordability check and the loading overlay stay as they are.

LocalizationSystem.SetLocalizedFont is changing alongside this. Its named arguments isCheckHight and onlyDynamicJust become isStickerText and skipForCapline, so I update the named arguments in the sticker text loop to keep it compiling. I keep the same true values and only the names change.

A test should confirm that the outgoing buy command carries the chosen days value. It should also confirm that no request goes out when the price exceeds the coin balance.